The first-start test only pretends to be a first start: it sets the name and the two question settings by hand. On Mono, a real first start that ends in Exit saves settings still at their default as empty text. The name then reads back empty and the history reads "" instead of "0". The test should start from no saved settings and catch this.

Right now `Start_AsksTheFirstStartQuestions_AndExitKeepsTheAnswers` assigns `Settings.Default.name = "GIF Viewer"`. Inside the answering body it also sets `checkforupdates` and `sendinfos` to 2 before creating `frmMain`. Because those values are assigned, the provider writes each one, and the bug never shows. The cause is probably that Mono's settings provider writes a property still at its default as empty text, which reads back as "". The real fix goes in the `Settings` class: on `SettingsSaving`, reassign each `PropertyValue` so the provider writes the actual value.

For the test, I want a genuine first start instead of assigning values. I will delete the saved user.config files under LocalApplicationData, then call `Settings.Default.Reload()`. I only delete files whose path contains "GIFViewer.Tests", since Mono names the folder after the assembly, so other programs' settings stay untouched. Earlier tests may have set command-line files, so I reset them with `Ui.CommandLine()` and no arguments. After Exit and a reload, the test should check that `checkforupdates` is 1 and `sendinfos` is 0, as before. It should also check that `name` reads "GIF Viewer" and `history` reads "0".